The serial receive parser accepts frame lengths a little too big for its 512-byte buffer once the header and length bytes are counted, so oversized frames can overrun it. Also, when opening the port fails, the error box shows the wrong text, not the actual exception.

In the SRCBStateWaitLength2 state, srcbDesigredLength is built from the two length bytes. It is rejected only when it is 512 or more, which sends the parser back to Idle to hunt for 0xFE. The body is stored after 4 header and length bytes, though, so lengths from 509 to 511 pass the check but cannot fit in 512 bytes. I'll change the test to reject when length plus 4 exceeds 512, and reword the comment to match. I still need to check how the body index is advanced to confirm the offset really is 4. A test should show that a length of 508 is accepted, and that 509 is dropped with the parser returning to Idle.

The catch around mySerialPort.Open() has no variable. The e it prints is probably the enclosing handler's argument, so the message shows that object rather than the failure. I'll catch Exception ex and print ex instead.